Supplier shortcuts only show a logo when one is already in the logo dictionary, which holds bundled or earlier-cached images. Suppliers added by the user show no logo at all. Each shortcut should fetch its portal's own icon when no logo is known, and show it once loaded.

Right now the shortcut builder sets Logo from portalLogos keyed by SupplierPortal.LogoKey(account). A missing key leaves the shortcut blank, and nothing ever tries to fill it. I want a fallback that reads the icon from the portal address. PortalLogo.GetAsync probably covers the bundled, cached and icon-scraping sources. I start it only when the shortcut has no logo and SupplierAccount.TryPortalUri accepts the account's PortalUrl. I keep the started task in requestedLogos under the logo key. That way rebuilding the shortcut list, which looks frequent, doesn't fire the same request again, and several accounts that share a key share one fetch.

When the fetch finishes I store the bitmap in portalLogos so later rebuilds pick it up directly. I also walk SupplierShortcuts.Items and set Logo on every shortcut with that key, because the list may have been rebuilt while the request was in flight. A null result or a cancelled lifetime token leaves everything untouched. A null result stays in requestedLogos, so a failing portal isn't retried over and over. A test should check that repeated rebuilds make only one request per key, and that every matching shortcut gets the logo once it arrives.